The trigger pair class used for view (DML) triggers no longer builds against the current entity model. Its copy constructor and its sync-script logic still refer to older trigger types and accessor methods. I want it to compile and keep producing the same actions from the source trigger: the definition, a disable step when the trigger is disabled, and first/last ordering steps for each loaded event.

ViewPair derives from EntityPair<DmlTrigger>, yet its copy constructor casts the incoming pair to EntityPair<Trigger>. That type no longer matches the base. In ApplyTo it casts base.Source to TriggerModel and calls IsEnabled(), GetFirstEvents() and GetLastEvents(). In the current model those values are properties on SqlModule: IsEnabled, FirstEvents and LastEvents. So the fix is to align the types. The copy constructor should cast to EntityPair<DmlTrigger>, matching the declared base. ApplyTo should read the three properties through a SqlModule cast rather than the old method calls. I'm keeping the control flow exactly as it is, and I'm not adding any wrapper helpers. The sibling TriggerPair over DdlTrigger, StatisticsPair and the DB source code are getting the same property-style update, so this keeps the pairs consistent.

The behaviour must not change. A definition script always comes first. A DisableTriggerScript is added only when IsEnabled is false. The FirstEvents loop runs only if the "FirstEvents" part is available, and the method returns early if "LastEvents" is not. A test should copy a pair and confirm it compiles and constructs. It should also cover a disabled trigger with both event parts loaded, and one with neither part loaded, and check the exact action list in each case.